When a native G-code execution error comes in and the source executable cannot be found, the handler logs the failure and then still calls OnExecutionError on a null source executable, so the error handler itself crashes. When the source is missing, the handler should log the error and stop cleanly.

The handler awaits sourceNativeExecutableTask and casts the result to LocalNativeExecutableFunction?. If that is null it calls Log.ReportError with id 935898246 and then falls through to sourceExecutableFunction!.OnExecutionError(...). The null-forgiving operator hides the problem from the compiler, but at runtime this is a null dereference. The comment there even says the call still runs on the missing executable. So the error-reporting path throws exactly when it is trying to report that it failed.

The smallest fix is to return right after logging, since there is no executable to receive the NativeErrorReportedEventArgs. I could send the error to topLevelExecutableFunction instead. But the event args carry a source function, and pointing it at the wrong one seems worse than the log entry we already write. I'll update the comment to say the error goes to no executable. The `!` becomes redundant after the early return, but it does no harm. A test should make the source task resolve to null, then check that the error is logged, that no exception escapes, and that OnExecutionError is not invoked.